Sending an SMS to a number in international form, such as +351…, loses the leading '+', so the gateway gets the wrong receiver number. Numbers should reach the gateway exactly as given. Message texts with spaces must keep working, and the send path should not depend on System.Web.

The SMS send code builds a form body by hand. It escapes the message text and alfaSender with HttpUtility.UrlEncode, but it inserts the joined phone numbers raw. A '+' in a form body is read as a space, so "+351912000003" probably arrives as " 351912000003". The fix is to encode the numbers like the message text and alfaSender. I am also switching all these calls, including the change-password and registration requests, to WebUtility.UrlEncode. That lets me drop the System.Web using, since System.Net is already imported. WebUtility still turns a space into '+', so the receiver decodes message texts the same way as before. The escaped hex comes out in a different letter case, which form decoding should not care about.

The test sends to "+351912000003" with the text "a b". It checks that the receiver number the gateway reports back still starts with '+', which probably means the test double decodes the posted form. It also checks that the SmsGatewayUrl app setting is still present after the call.